The retry allowance and the full-screen ad frequency in MapManager are hard-coded as bare 3s. Tuning either one means hunting through gameplay code, and the same kind of value is scattered elsewhere. Both should come from the project's shared configuration so they can be adjusted in one place.

Today, when no saved max try count exists, MapManager falls back to a literal 3, then writes that into PlayerPrefs under Common.PREF_MAX_TRY_COUNT_KEY. Separately, after SaveGameState it flags isShowAds whenever levelPlayCount is nonzero and divisible by 3. Nothing ties the two 3s together, and nothing says the value is a design choice. Common already holds pref keys, so it is the natural home for a retry number and an ad interval. I want two separate named values, not one, because retries and ad pacing are unrelated knobs. Putting them in PlayerPrefs or the inspector would be overkill for what is still a fixed design value.

Edge cases stay the same. The levelPlayCount != 0 guard still prevents an ad at session start. The existing comment about "three levels" becomes stale if the interval changes, so it needs rewording. The interval must never be zero, or the modulo throws. Players who already have a stored count keep it, since the fallback only runs when none exists. The stickman's "idle" animation string moves to Common in the same pass. A test should check that the default try count and the ad trigger follow the shared values.